DragonBones event listeners across the game's UI scripts are registered and removed with the hand-typed string "complete". A typo there would fail silently, and the listener would never fire or never detach. These calls should refer to the DragonBones library's own name for the completion event, so every script uses one checked name.

Right now SubwayMoneyEntrance.PlayDB plays "Tips" and subscribes OnTips with the literal "complete". EndDB unsubscribes OnTips with the same literal before it switches to "Static". The add and the remove only pair up because the two string literals happen to match. The comment in EndDB says the removal is what keeps OnTips from undoing the switch to Static. So if the two strings drifted apart, the looping hint would quietly come back. DragonBones already exposes EventObject.COMPLETE. Using it gives one compiler-checked name and keeps these calls tied to the library's own event name.

I could add a project-level constant instead. That would just duplicate what the library already provides, so I'm not doing it. The file probably needs the DragonBones namespace in scope for EventObject, and I should check that. The same replacement has to go into the other scripts that use "complete": SubwayUI, SubwayTicketCounter, CMStirrer, CakeMakerUI, CMFriedFurnace, and likely more. Behaviour should stay the same. A check should confirm that EndDB still detaches OnTips, so Static stays in place.